The property form no longer builds, because it still refers to the property-mode enum by its old location under BRIROREN.Property. The form should compile against the enum where it now lives, and group registration should keep working as before: a new registration gets a fresh index, and an update keeps the existing one.

The form keeps its mode in _PropertyMode, typed as BRIROREN.Property.EnuPropertyMode and defaulting to NORMAL. When it saves a group, it calls GetNewIndex only when the mode is NORMAL. In update mode it keeps the existing index, because linked projectors are looked up by it. The enum is probably meant to be shared outside the Property namespace now, so the fully qualified name BRIROREN.Property.EnuPropertyMode no longer resolves. Both the field declaration and the comparison spell out that namespace, so both need to change to BRIROREN.EnuPropertyMode.

The default initializer uses the bare EnuPropertyMode.NORMAL, and it should still resolve, since BRIROREN is an enclosing namespace of BRIROREN.Property. I am changing only the namespace qualifier, not the logic, so the index rule stays exactly as it is. Other files that name the old namespace still need a look. A test should check that NORMAL mode assigns a new index and that update mode leaves the existing index unchanged.